The generated data-contract message classes in the GalaxyUtilitiesDataContract namespace are cluttered with redundant `(int)` casts on integer literals. The casts appear on every switch case label, on every field-ID comparison, and on every field-ID value that the name-to-ID lookup returns. The literals are already `int`, so the casts add noise, make the code harder to read and review, and tend to get copied into new message classes. The goal is to drop these casts across the affected message classes without changing behavior. Field IDs, dispatch by `fieldId % 10`, and all get, set, definition and attribute lookups must work exactly as they do now.

This message class routes every field operation through a switch on `fieldId % 10` and then compares against specific field IDs. Those operations are getting a field value with its specified flag, setting a field, building an `XmlManagedMsg.Fdef`, and looking up attributes. Each case label is written `case (int)1:` and each comparison `fieldId == (int)15580351`. The name-to-ID switch returns values like `(int)15580351`. Every one of these literals already fits in `int`, so the cast changes nothing the compiler sees. It is pure visual noise repeated dozens of times per class.

I'm removing the casts on case labels, on equality tests against `fieldId`, and on the returned IDs in the name lookup. The buckets stay the same: 1, 2, 4, 8 and 9. The field IDs stay the same: 15580351, 10585332, 12898824, 4547898, 707119 and 3465869. The mapping from names such as `drivePoolIdList`, `libraryIdList`, `scratchPoolIdList`, `header`, `error` and `mediaAgentIdList` to those IDs stays the same too. So does the `default: return 0` fallback.

I'm deliberately leaving `(XmlManagedMsg.PrimitiveType)1` and `(XmlManagedMsg.PrimitiveType)13` in the `Fdef` constructions alone. Those casts convert an integer into an enum type, and removing them would either fail to compile or require naming the enum members, which is a separate change. The same goes for the reference casts in the setter, such as `(System.Collections.Generic.List<int>)(fieldValue)` and `(QErrorMsg)(fieldValue)`. Those are real conversions from `object`, not redundant ones. The only target is the int-to-int casts.

Edge cases are few, because a cast from an `int` literal to `int` is an identity. The largest ID here is 15580351, well within range, so there is no chance that removing the cast changes a literal's type to `long` or `uint`. The case-9 bucket holds two fields, 707119 and 3465869, and keeps both sequential checks. The getter keeps its current unset-field behavior: it returns an empty list or object plus the specified flag. That code sits beside the changed lines and is not being touched. I'm also careful not to reformat anything else in the method bodies, so the change stays reviewable as a pure cast removal.

The same cast pattern exists in sibling message classes in this namespace. One of them handles `session`, `libraryNameList`, `mediaAgentNameList`, `drivePoolNameList` and `scratchPoolNameList`, and it needs the identical treatment so the generated classes stay consistent. Other message files probably carry the pattern as well and need the same sweep. If the classes come from a template in the project, that template still needs a look. Otherwise the casts will come back on the next regeneration.

For tests, the valuable thing to pin down is that behavior is unchanged. For each field name, the name-to-ID lookup should return the expected ID, and an unknown name should give 0. Setting a field by ID and reading it back should round-trip the value and the specified flag. The definition lookup should return an `Fdef` with the right name, primitive type, ID and list flag for each ID. It should return null for an ID that lands in a valid bucket but matches no field. A case-9 test covering both 707119 and 3465869 guards the shared-bucket path.